In LoadTransactions, the variable that holds the parsed numeric filter is called intTest. The name says nothing about what the value is, which makes the filter-building code harder to read. Rename it so readers can see it holds the part UNr parsed from the select filter, with behaviour unchanged.

LoadTransactions declares a local int named intTest and fills it with Int32.TryParse on model.SelectFilter. When the parse succeeds, it uses the value to build the "Parts.UNr = " condition. The name reads like scratch or test code, yet the variable is real query input. Its only role is to carry the UNr that a numeric filter is matched against. Calling it filterUNr ties it to the Parts.UNr column it is compared with and to the SelectFilter it comes from.

This is a pure rename. The declaration, the out argument and the string concatenation all take the new name together, and the logic does not move. A non-numeric filter still skips the UNr option. The UID option with doubled quotes is still added every time, and the options are still joined with OR. The variable is local, so nothing outside the method needs to change. Existing tests of the filter behaviour should pass as they are, and no new test is needed beyond confirming the build.